When an amplifier's output EQ is dropped on an EQ graph, it should appear as a channel of its four parametric bands, and dragging a band should change the device's settings. A dropped crossover should appear as a crossover curve. Today these devices do not seem to be recognised as EQ or crossover sources, so the graph cannot show or edit them. This matters because the graph is the main way users shape the output EQ. A new device's bands start off, at 0 dB. Grabbing band 1 on the 0 dB line should switch it on and move it.

The amplifier's state variables join buddy groups through values named Group1 and Group2. The five-block PEQ variables (plus SV 40 on class 50) use Group1. The crossover variables 0, 1, 5, 6 and 10, which carry XOver0-style types, use Group2. In BuddyProcessingGroups these two sit in the "device and channel grouping" section, not among the EQ-graph curve kinds. The graph probably chooses a curve type from that curve section, so these variables match nothing and produce no bands or crossover curve. The fix is to tag them PEQ and BANDPASS.

I could teach the graph to treat Group1 as PEQ and Group2 as a crossover. That would leave two names for one meaning, and anyone adding a device could pick the wrong one. I would rather delete Group1 and Group2 outright so the compiler finds every user. That covers the GarveFen devices, the WidgetFriendly attribute on the catalogue test parameters, and the catalogue tests. One catch is that removing members renumbers what follows, so MotorControl's integer value changes. The catalogue cache writes Type by name, so that path is fine. Anything that stores the group as a number still needs a look.

The test should pin down what a user sees. It should check that the four bands have centres 100, 1000, 4000 and 10000. It should drag from the 0 dB line at 100 Hz, 60 px right and 40 px up. After the drag, band 1's first variable should read 1 (on), its frequency should sit within 2 Hz of the drop point, and its gain within 0.5 dB. A crossover should yield a crossover curve. To reuse the existing drag helper in EQGraphTests, I need to make it internal.